The inch-to-millimetre factor 25.4 is written out as a bare literal in many places: band spacing, bar masses, tolerances, text heights, outline conversion, export. It should come from one named source, so every conversion provably uses the same value and stays consistent.

Right now the band spacing is computed by dividing BamTeppich.Bandabstand by a literal 25.4d when usingImperialSystem is set. The same 25.4 appears as a literal across the codebase. Some places multiply by it, as in the Redefine default and the mass calculators. Some divide, as in text height and rounding steps. The band offset uses a float form, 25.4f. Nothing ties these together, so a typo or a mismatched precision in any one of them would go unnoticed. I'm routing all of them through the shared Einheiten constants: FactorInToMm for double and FLT_FactorInToMm for the float case. That keeps the float arithmetic in the band offset path rather than mixing in a double.

Every other use of the factor has to change the same way, including the ones in files I haven't touched yet. Comments that mention 25.4 can stay, since the value doesn't change. FactorInToMm has to be a compile-time const, or Redefine's default parameter won't compile. A test should check that the band spacing still comes out near 61.02 in imperial projects and stays at 1550 in metric ones.